The danger music cuts out while a shark is still going after the player. Once the danger track starts, the next soundtrack check fades it away as if the threat were gone. Starting a new or loaded game also assumes the ambience track is already playing, though the island should start silent. Danger music should keep playing for as long as an enemy targets the player, and fade only once none does.

Right now the nearby-enemy scan is guarded by `_currentTrackType != TrackType.INGAME_DANGER`. Once the danger track is active, the next check never looks at the piscuses, `enemyNearby` stays false, and the else branch fades the source out, even though the shark still has the player as its target. The fix is to drop that guard so the scan runs on every check. A running danger track then keeps being confirmed while a threat remains. I also want NEW_GAME and LOAD_GAME to set the track type to NONE instead of INGAME_AMBIENCE. Leaving it at ambience would claim a track that isn't playing, and the first check needs to see a real change of state.

Because the scan now runs every time, the fade-out can be requested over and over, or while a transition is still underway. So before starting FadeOutSource again, I stop any running TransitionMusic and FadeOutSource by name. That way two coroutines don't fight over the volume. The string overloads only work if those coroutines are also started by name elsewhere in the class, which I still need to check. The test should pin down that a second UpdateSoundtrack call with the shark still targeting leaves the INGAME_DANGER clip at its settled volume. It should also show the track fading once the target is cleared.